When a particle system tracked by ParticleEffectController is destroyed, checking whether the effect is done can throw instead of just dropping that system. A destroyed system should count as not alive and be pruned quietly, so that effects whose particle objects get destroyed still finish cleanly.

The loop walks m_activeParticleSystems backwards. It decides liveness with object.ReferenceEquals(particleSystem, null), then isStopped, particleCount and emission.enabled. ReferenceEquals only looks at the managed reference. A Unity object that has been destroyed still has a non-null managed wrapper, so it passes that check. The same line then touches isStopped on a dead object. The comment says this is acceptable because isStopped throws or the activeInHierarchy test catches it, but a throw is not a prune: the exception leaves the loop and the entry stays in the list. Also, the later branch reads particleSystem.gameObject, which would fail the same way.

Unity's overloaded != null reports destroyed objects as null, so I switch to that. A destroyed system then short-circuits to not alive, and the || in the prune condition skips the gameObject access. I'll update the comment to match. A test should destroy one tracked system, read IsDone, and check that nothing throws and that the entry is removed.